Every scene builder sets up the same HUD foundation by hand: a text generator, a button manager that clicks on Return and Space, and a HUD layers object with a single layer. This copy-paste invites drift between scenes. The setup should live in one shared place that each scene calls with its layer id.

Today the loader scene and the menu scene each add a TextGenerator, then a ButtonManager with selectKeys set to Return and Space, then a HUDLayers object on "HUD" whose hudlayers holds one HUDLayer with the scene's id. That is four identical lines, differing only in the layer id ("loader" in one place, Layer in the other). The shared helper class already has Add, Art and button-style builders, so I put a static helper there that takes the layer id, performs those steps in the same order, and returns the HUDLayers. Callers still need the layers object, for its gameObject and as the parent of HUD elements, so returning it matters. The helper needs System.Collections.Generic for the key list.

Both call sites then collapse to one call. I'm also moving the loader's button, label and bar onto the existing Tiling, Text and Bar helpers. Those helpers set some of the same fields, but I still need to check that they cover every field the hand-written code set. A test should confirm that the built scene still has the TextGenerator, a ButtonManager with exactly Return and Space, and one HUD layer with the passed id.